The description master (摘要マスタ) screen is only an empty placeholder form. Users cannot maintain the MasterDescription entries that the 入出金 and 経費 screens offer. It needs to become a working master screen for adding and editing description codes and names, like the other masters.

Today DescriptionMaster is a bare System.Windows.Forms.Form. It declares only enough for its callers to compile, so opening it gives the user nothing to edit. The other placeholder masters (industry, subscription, discount, staff, customer) are becoming small subclasses of MasterMaintenance. They pass a caption, the table, the code column and the name column to the base constructor, then declare their editable fields with AddField. I'll do the same here rather than build a form by hand, so the grid, code assignment and saving all come from the shared base.

MasterDescription is simple. I pass "MasterDescription", DESCRIPTION_CODE and DESCRIPTION_NAME, and add one text field, 摘要. No AfterWrite override is needed, and it doesn't need CorpOnly, a ListFilter or any NewRowValues. Still, I should check how DataDandW and DataExpenses read the table, in case they expect filtering. A test should open the screen, add a description, and confirm it appears in the 入出金 and 経費 selection lists.